The client model still uses the old UpdateType member names (Keep, Add, Amend, Remove, Hide) and the bare EntityPart.All default. These no longer line up with the renamed shared update and part definitions. The input action class needs to build again and treat the same update kinds as merges as before.

Today ClientActionInput defaults MergeType to UpdateType.Keep. IsMerge is true only for Add, Amend, Remove, Hide or LocalOnly, and the constructor defaults part to EntityPart.All. The update enum has been renamed to past-tense names: Created, Modified, Removed, Hidden, Existed and so on. Sibling classes such as the transfer counting and action result code are moving to those names too. So this file has to follow. I map the names one to one: Keep becomes Existed, Add becomes Created, Amend becomes Modified, Remove becomes Removed, Hide becomes Hidden, and LocalOnly stays. The default part becomes EntityParts.All. That member probably lives on a separate holder for part constants, which still needs a look.

I keep the meaning of IsMerge as it is rather than rethinking which kinds count as merges. The doc comment still says Keep is the default and is not a merge, so I should reword it to the new name. A test should check that a new ClientActionInput has IsMerge false, and true for each of the five listed kinds.